In the settings menu, dragging the effects slider previews the new volume on effects that are playing, but leaving the menu without saving does not reliably put the saved effect volume back. Cancelling should undo the preview and restore the last saved effect volume.

Exit is the cancel path. It resets the music volume from GameSettingMgr.singleton.bg_music_value and the effect volume from GameSettingMgr.singleton.sound_value, then hands control back and calls Hide. For effects this probably fails because the slider preview path writes into sound_value, or it reads it in some other way, so by the time Exit runs that field already holds the previewed value. Reapplying it therefore undoes nothing. The fix is to restore from old_sound_value, a value captured when the menu opens (Show) and refreshed on Save. That value is what "saved" means for this menu.

I am not copying that approach for music, because nothing here shows bg_music_value being overwritten during preview. I still need to check that Show and Save both really set old_sound_value. If Save does not, a save followed by a cancel would roll back to the pre-save volume. A test should build the audio manager with a playing clip, move the effect slider, exit without saving, and assert that the effect volume is back at the saved value.